The final internal marks report on the previous-semester marks page has no test coverage. Cover two cases: with nothing stored, the report should show a "No internal marks" message, and a student missing a mark should get an empty cell, not a wrong value.

The existing tests in MarksImportTests drive pages through Site.Value and check the HTML they return, but nothing calls ShowInternalMarksReport on Examinations_previoussemimarks for the final exam (examid 255). I want a single test for both behaviours. First, with no rows, the result must equal the exact span "<span class='style24'>No internal marks</span>". Then I insert one tblinternalmarks row for student 111 with a mark of 17. The report should show the heading "B.Tech - Computer Science, Semester 1 Final INTERNAL MARKS". Student 15A05, Eswar Prasad, should get 17 in the first subject cell and &nbsp; in the next, because no mark is stored for that subject.

This is a test-only change. It relies on seed data for course, branch, semester and regulation "13", which probably exists already since other tests use 15A04. The insert runs against the shared database, so the delete by examid 255 sits in a finally block. That keeps a failed assertion from leaking rows into other tests.